The Blender build version lookup, which finds a full version from a build hash, scans listing pages for build links with its own regex, href decoding and official-URL check. The release catalog already parses the same pages its own way. With two parsers, fixes to one can miss the other and the two can disagree about which links count as builds. I want the lookup to recognize links exactly as the catalog does, with no behaviour change for real listings.

Today `BlenderBuildVersionLookup` fetches each listing page and runs its own `HrefPattern` regex over the HTML. It HTML-decodes each href, resolves it against the listing URI and hands it to `parser.TryParse`. It keeps the first artifact whose family matches `formatVersion.Family`, whose hash passes `VersionResolver.HashMatches`, and which `OfficialUriPolicy.EnsureAllowed` accepts through the `IsOfficial` wrapper. `ReleaseCatalogClient.ParseArtifactLinks` does nearly the same scan. It has its own regex and decoding, skips repeated absolute URLs through a `seen` set, and drops links the parser rejects. The two copies can drift apart.

I plan to make `ParseArtifactLinks` an `internal static` method that takes the `ReleaseArtifactParser` as an argument, and update its three callers in the catalog client to pass `_parser`. The lookup then calls it and takes `FirstOrDefault` with the family and hash predicate. That lets me delete the regex, the `partial` modifier, `IsOfficial` and the `System.Net` and regex usings. The enumeration is lazy, so the search still stops at the first match. The deduplication only skips repeats of the same URL, so it changes nothing about which build is found.

The risk is the official-URL check. I only see the start of `ParseArtifactLinks`, so I still need to confirm that its body, or the parser, rejects links that fail `OfficialUriPolicy`. If it does not, the lookup would accept links that it rejects today. In that case I either keep the check in the predicate or move it into the shared method. Tests should cover three cases: a relative, HTML-encoded link with a matching hash resolves to its version; a matching hash in another family is ignored; and a link outside the official policy is never returned.